On a first run, with no saved settings yet, the main window opens with no usable size or position and is effectively invisible. It should keep its normal default size and placement until bounds have been saved. Later runs should still restore the saved bounds.

Start builds MainWindow only after the settings load, then always assigns SizePos to MainForm.Bounds. When nothing has been saved yet, SizePos is probably still the default Rectangle, which is all zeros. Applying it shrinks the window to nothing at the screen corner. I will apply the saved bounds only when SizePos.IsEmpty is false, so the designer's default bounds stand on a first run. I prefer this to checking Width and Height, or clamping to a minimum size, because IsEmpty exactly means "nothing saved".

A saved rectangle with some non-zero fields but zero width is still applied, which is a narrower case. I still need to check what LoadSettings does when MyFTC.ini or its Window keys are missing. If GetKey returns an empty string, building the Rectangle may fail before this point. A test should start without the ini and expect the default window bounds, then start with saved bounds and expect exactly those to be restored.